Two problems with customers, head offices and contracts. First, deleting a head office that has its own contact users should succeed, and those contacts should be deleted with it. Today they appear to count as references that keep the head office from being deleted. Second, a contract's general parts override, for example 20% off list, should price parts on work orders, quotes and PMs even when no more specific contract rule matches the part. It must not borrow the service-rate percentage instead. Otherwise parts on contract customers' documents are priced wrongly.

The head-office case looks like the usual delete guard. Before deleting, the code probably checks for records that point at the head office, and a user whose headOfficeId is set counts as one. A contact user (userType 4) belongs to the head office rather than merely referring to it, so it should not block the delete. It should be removed along with the head office. I need to find where the head-office delete checks references and where it removes dependants. Contacts should be taken out of the blocking check and deleted inside the same delete. Customers or other records that point at the head office should still block, as they do now. Deleting the contacts also needs a look at whatever those users own, such as roles and tags, so that nothing is left orphaned.

For the contract pricing, my guess is that the part price resolution walks the contract's specific part rules. When none matches, it either falls back to list price or picks up the wrong override percentage. The test comment about the service rates' 10% suggests the service-rate figures may be mixed into part pricing. The fix is to fall back to partsOverridePct and partsOverrideType when no part rule applies, and to keep the service and travel overrides for rates only. This fallback has to hold for work-order, quote and PM part lines alike. Those are probably separate code paths, so I need to check all three rather than fix one.

Edge cases include a contract with no parts override at all, where the price should stay at list. They also include a contract whose specific rules do match, where the matching rule should win over the general override. The override type also matters: type 1 is used here, and the test expects a discount off list price.

The tests cover both behaviours. The first creates a head office and a contact user with headOfficeId. It deletes the head office, expects NoContent, then expects the user lookup to return NotFound. The second creates a part with a list price of 5 and a contract with a 20% parts override and a 10% service-rate override. It adds a part line on each document type and asserts that priceViz is exactly 4 for each.